The skills HUD casts the sprite from Resources.Load<Sprite> to Sprite, even though the generic overload already returns a Sprite. The cast is noise and should go. The same kind of clutter appears elsewhere: throwaway locals and needlessly roundabout boolean comparisons. Behaviour must stay exactly the same.

In UIViewSkillsHUD, each selecting slot looks up a SkillModel in SkillBundleList by id. If none matches, the slot gets a null sprite and an empty name. Otherwise the icon loads from "SkillIcon/" plus SkillIconId. The load uses the generic Resources.Load<Sprite>, which already returns a Sprite, so the explicit (Sprite) cast and its extra parentheses do nothing. I am removing them and leaving the null check on skill, the path format and the name assignment as they are. A missing resource still comes back as null from the generic load, so a skill whose icon is absent behaves the same as before.

The same cleanup runs through the related classes. UseAmmo checks weaponToUse.Ammo directly instead of copying it into a local. The battle exp HUD assigns target.process to the slider without a zero-initialised temp. The inventory sort uses !n.isPossessed instead of comparing against a local that is always true, which keeps the same ordering. Nothing here changes behaviour. A test would only confirm that icons, ammo checks, slider values and inventory order are unchanged.